Choosing a usable item in the game tests is written out twice: once as a private helper in the Breach tests, and once inline in the flashlight test in the Tool tests. Each copy has its own step limit, timing and hero lookup. The tests need one shared way to pick a named item with ItemSelect and Right, so that each test only adds the UseSelected tap.

Right now BreachTests.SelectAndUse holds R, waits for THItemSelectState, runs the host for 300 ms, and then taps Right up to 8 times, with a 200 ms run after each tap. Then it releases R, waits for IsFree, and taps T. The flashlight test in ToolTests does the same thing inline, up to 5 taps, with no extra waits and with THHeroType.Indra hard-coded. I want a single static helper in GameplayUtil, next to Down/Up/IsFree. It takes the host and the item name, reads the selected item through Hero().GetHeroType() so it works for any hero, and allows up to 8 taps. I leave the T tap out of it. That way callers decide when to use the item, and the flashlight test can still assert between steps.

The fixed RunFor pauses are dropped on the guess that Tap already lets the game run long enough between presses. That is worth checking against the Breach test. Releasing R inside a finally keeps a failed assert from leaving the key held for the next test. The failure messages use Describe() through host.Invoke. Both callers move to the new helper and then tap T themselves.